Two of the ISV.Config clean-up routines are hard to read and easy to get wrong. They remove test buttons and menus from the global section and from the account entity. The local names are misleading. A generic boolean records whether anything was removed. The Root element sits in a variable named as if it were the ISV node. The account entity node is held in a variable named after invoices. A grid-cleanup list carries a meaningless "2" suffix. I want these names to say what they hold, with no change in behaviour, so the routines can be maintained safely.

Both routines follow the same pattern. They export the isvconfig node through an ExportXmlRequest and load the response into a backup document. Then they walk the working document and remove unwanted entries. In the first routine that means the "ISV" menu and the toolbar buttons on the Root element's MenuBar and ToolBar. In the second it means menus, toolbar buttons, NavBar items, and grid buttons and actions menu entries on the account entity. Each removal sets a boolean called `flag`. If `flag` is true, the routine updates `lblISVStatus` with a "Saving Backup of ISV.Config" message and goes on to save.

The code works, but the names mislead whoever reads it next. `entityInvoice` is assigned from `FindISVEntityNode(xmlDoc.FirstChild, "account")`, so it is the account node and not an invoice node. That mismatch is exactly how someone ends up "fixing" the wrong entity. `ISVnode` is really `GetElementsByTagName("Root")[0]`. `flag` says nothing about what it tracks, which is whether the ISV config was changed and needs saving. `lsChildNodes2` exists only because the name `lsChildNodes` is already taken inside the earlier try blocks. It holds the grid child nodes queued for removal.

I'm going to do a strict rename: `flag` becomes `isvChanged`, `ISVnode` becomes `rootNode`, `entityInvoice` becomes `accountNode`, and `lsChildNodes2` becomes `gridChildNodes`. The two routines are nearly identical, which suggests pulling the export, the walk and the removal into a shared helper. I'm deliberately not doing that here. Each routine matches different Text values ("ISV", "Both", "ISV.NEW", "asdf", "isv service", "test", "web only", "test sub 1", "test sub 2"). Merging them would change structure and risk behaviour, while the immediate problem is readability. A rename keeps the review trivial.

The main risk is scoping. `lsChildNodes` is declared separately inside the ToolBar and NavBar try blocks. `gridChildNodes` is declared at the account-node level, after those blocks close, and is later reassigned with `new ArrayList()` before the actions menu pass. I need to confirm the new name doesn't clash with anything in those nested scopes. `isvChanged` is local to each routine, so using it in both is fine. `rootNode` and `accountNode` must not collide with other locals or fields in their methods. That probably holds, but I still need to check the full method bodies.

Every use has to move together. That includes the writes in the MenuBar, ToolBar, NavBar, grid buttons and actions menu branches, the final `if` that triggers the backup message, and the loops that index into the grid list. There may be further references in the parts of these methods between the removal loops and the save logic. I need to search for any remaining `flag`, `entityInvoice`, `ISVnode` or `lsChildNodes2` so nothing is left unrenamed.

Behaviour should be identical, and any test should pin that down. Run each routine against a sample ISV config that contains the targeted entries, and against one that doesn't. Check that the same nodes are removed and that the resulting XML matches. Also check that the save path and the status label text run only when something was removed, with no change to the label strings.